The app keeps GPS updates running while it sits in the background, which drains the battery for no benefit. When the app is sent to the background, location listening should stop. When the app resumes, listening should start again. A UI test should guard this behaviour.

The existing UI test drives the host through the timer screens and checks the Timer properties and the "Timer1Type" label. It never looks at location listening across the app lifecycle, and only this test file changes. So I am adding coverage and assuming the app code already handles sleep and resume; whether the App's OnSleep and OnResume really stop and start CrossGeolocator still needs checking. If they don't, this test should expose that.

In the test, I first wait until CrossGeolocator.Current.IsListening is true, because listening starts asynchronously and asserting right away could be flaky. Next I call host.Sleep() and assert IsListening is false. Then I call host.App.SendResume() through host.Invoke so it runs on the UI thread, and wait for listening to come back. The test needs to pin down the stop that comes with sleep and the restart that comes with resume. Checking only one of the two could miss a leak or a dead GPS after resume.